The model classes' custom parse and serialize hooks are inconsistent. Some take `JSONObject`, others take `JsonObject`, and neither is the JSON type the project already uses through Newtonsoft. This file's overrides of `parseCustom` and `toJsonCustom` need to use Newtonsoft's `JObject`, like the other models, so all models work against one JSON object type.

Today this model overrides `parseCustom(string, JSONObject)` and `toJsonCustom(string, JSONObject)`. Inside the `UserRoles` branch it pulls a nested `JSONObject` through `jObj.GetObject(serverKey, null)`. Sibling models in the same namespace use a differently cased `JsonObject`. The project already references Newtonsoft.Json, so the cleanest single target is `JObject` from `Newtonsoft.Json.Linq`. I'm retyping the override signatures and the local `obj` here and adding the `using`. I'm keeping the current method bodies, so the role-reset behaviour stays as written: `UserRoles = UserRole.General`, then an early return when the nested object is null.

The bodies still call helpers such as `GetObject`, and probably `Has` and `GetBool` elsewhere. Those aren't `JObject` members, so I have to check that extension methods exist for `JObject`. The base class's virtual signatures must also change to `JObject`, otherwise these overrides won't compile. Every other subclass needs the same retyping in the same change. A test should parse a payload that includes and one that omits the user-roles object, and confirm that the roles and the `ALLOW_AUTHENTICATE_API` output match what they are today.